When the player isn't matched to an entry on the leaderboard, the glory info label still shows "next reward … points". That number is probably meaningless in this state. When unmatched, the label should keep whatever other message it is meant to show instead.

In this method, t_glory_info is hidden only when reward_available and matched are both true. So whenever matched is false, the label is visible. Today it always gets the next_reward string assigned, whatever the match state. An unmatched player therefore sees a reward threshold that probably does not apply to them. It also overwrites any text that was set for the unmatched case, either in the layout or elsewhere.

The smallest fix is to assign the reward text only when matched is true. I leave the label's Visibility logic as it is, and I don't add a separate else branch here. The unmatched message should come from wherever it is already defined. I still need to check that the layout or the related changes give the label a sensible default for that case. A test should cover two cases. With matched false, the label is visible and does not contain the next_reward text. With matched true and no reward available, it shows the next_reward text with the points suffix.